The media manager service has some confusing names that make it harder to read. The glyph passed as the `icon:` argument to error toasts is named as if it were a style. The local variable holding a file's length in bytes is called `file`. The Android file-size lookup also carries a cast that serves no purpose. Separately, the onboarding email instructions resource key is misspelled ("Onborading"). I'd like these cleaned up so the names say what the values are and the typo is gone. Nothing the user sees should change: same toasts, same size limit, same size calculation.

Today `MediaManagerService` keeps a constant `_errorToastInfoStyle` holding "\uE131". It is only ever passed as the `icon:` argument to `_toastService.Show`: in the batch-limit toast, in both generic-error catch blocks, and in the single captured-media limit check. Its name suggests a style object rather than an icon glyph, so I'll rename it to describe what it is and update the four call sites. The value stays the same, so every toast still shows the same glyph.

In the Android `GetFileSize` path, the code casts `Platform.CurrentActivity` to `Context` before reaching `ContentResolver`. An Activity is probably already a Context, so `ContentResolver` should be reachable directly and the cast is just noise. I'll drop it and keep the null-conditional chain as it is, so a missing activity or resolver still gives a null descriptor. That null still throws `MediaFileNotFoundException` inside the same try/catch. I also want to rename the local `file` to something like `lengthInBytes`. It holds `assetFileDesc.Length`, not a file, and the better name makes the division by 1024 × 1024 read as the byte-to-megabyte conversion the comment describes. I'm deliberately not touching the conversion or the limit comparison. The check is a strict `>` against `_fileSizeLimitInMb`, so a file of exactly 500 MB still passes, as the doc comment says, and that must keep holding.

The typo fix is a resource rename. `VerifyEmailPageModel` reads `Texts.OnboradingEmailInstructions` for the onboarding flow, and I'll switch it to the corrected key. That means the key also has to be renamed wherever the `Texts` resources are defined, probably in the resource file and its generated accessor, along with any localized variants. I still need to search the project for other references to the old spelling so nothing breaks at build time.

None of this should change behaviour, so the compiler does most of the checking. Any existing tests around the size limit are still worth running: one where a file over 500 MB triggers the limit toast and a null or dropped result, and one at exactly 500 MB that passes. If there's a test on the onboarding page's instructions text, it should still resolve to the same string under the new key.